The COM interface declarations for the Inventor work plane definitions, including _IRxLineAndTangentWorkPlaneDef, wrap every DispId argument in a redundant double-parenthesised int cast. It adds noise to every member, hides the actual number, and makes these files harder to review than they need to be. I want each DispIdAttribute to read as the plain number it is, in this file and the related interface files. Every member must keep exactly the same DispId, because late-bound callers reach these members by number, and nothing else about the interfaces may change.

Every property of _IRxLineAndTangentWorkPlaneDef carries a DispIdAttribute whose argument is written as a hex literal wrapped in an int cast and two extra sets of parentheses. This covers Application, Parent and Type, which use 0x7f000001 through 0x7f000003, and Line, Face and ProximityPoint, which use 0x5000e03 through 0x5000e05. The attributes behave correctly, but the cast adds nothing. Each of these literals is below 0x7fffffff, so C# already types it as int and the constructor's int parameter accepts it directly. Dropping the wrapper produces the same constant value.

The cost is readability. In a file that is mostly attributes, the numbers are what a reviewer actually needs to see and compare, and the cast hides them. The sibling interfaces have the same pattern: the InteractionEvents child interface, the 3D and 2D line interfaces, _IRxKnitFeatures, and _IRxLineAndPointWorkPlaneDef. So I'm making the same edit across all of them, so the set reads consistently and a later search for the old form turns up nothing.

I also considered replacing the numbers with named constants, for example a shared constant for the 0x7f00000x reserved ids. That would add a level of indirection, and a reader would have to follow it to confirm which id each member uses, which goes against the point of this cleanup. Stripping only the outer parentheses and keeping the cast would still leave a cast that does nothing. Writing the literal alone is the smallest form that is still clear. I'm keeping hex rather than converting to decimal so the ids still line up with the familiar 0x7f... and 0x5000e.. groupings.

The main edge case is the literal's range. A hex literal above 0x7fffffff is typed as uint, and then the cast (inside an unchecked context) really would be needed. Every value here fits in int, so that doesn't arise. The highest shown is 0x7f000006 for Count in the knit features collection. The DispId 0 on that collection's indexer also becomes a bare 0, which is still int and still marks the default member. The other files I haven't opened probably follow the same pattern. I should still scan them for any literal at or above 0x80000000 before removing a cast, because there the cast is load-bearing.

Everything else stays exactly as it is in this file. That includes the GetData signature with its Out and MarshalAs annotations, the MethodImpl InternalCall markers, the return marshalling as Interface or IDispatch, member order, and the doc comments. Member order matters for vtable layout in a ComImport interface, so I won't reorder anything while editing nearby lines.

A test should pin down the DispId values through reflection, since late-bound callers depend on them. For each property of _IRxLineAndTangentWorkPlaneDef it should read the DispIdAttribute value and assert that Application is 0x7f000001, Parent 0x7f000002, Type 0x7f000003, Line 0x5000e03, Face 0x5000e04 and ProximityPoint 0x5000e05. Similar checks on the sibling interfaces, including the indexer's 0 and Count's 0x7f000006, would confirm that the cleanup changed spelling only and not any number.